Exercise rows in the learn path need their own icons. The left side should show the song-exercise glyph: white on the highlighted current row, dark on the others. The right side should show the exercise's medal, an empty medal until there is a result. On the current row, the medal's slate-gray parts should turn white so they stay visible on the highlight.

When a new result is stored, the medal must update even if the exercise was already completed. The view also needs to know whether an exercise belongs to an exam lesson, so it can present it as an exam song.

Right now the exercise model sets its Title and creates its ActivitiesEntryBaseModel once in the constructor. After a result is stored, it raises NumberOfStars by hand and then sets IsActive and IsCompleted. It has no icon of its own. The base entry model is getting virtual LeftSideIconSource, RightSideIcon, RightSideIconColor and RightSideIconReplaceStringMap, with a check-circle default. I will override those here rather than adding type checks in the view. The base also raises the icon properties from OnPropertyChanged whenever IsCurrent or IsCompleted changes.

For the left icon, I return a new FontImageSource on every read, with its Color taken from LeftSideIconColor. Because the base raises LeftSideIconSource when IsCurrent flips, a rebound image picks up the new colour. Caching one instance would not do that. I put the construction in a protected helper that takes a glyph key, so other exercise kinds can reuse it. The right icon is the entry's AccomplishmentPictureIdentifier, with "AccomplishmentEmpty.svg" as the fallback when ActivitiesEntryBaseModel is null. The replace map swaps slate gray for white only when IsCurrent is true, and is null otherwise. The map is static, built from the "ColorSlateGray" resource. I guard Application.Current with a null check and fall back to Color.Default, because static initialisation could run before the application exists. The exam flag is stored from the constructor's isExam argument as a read-only property.

One edge case needs care. RightSideIcon depends on the stored result, not on IsCompleted. If an exercise is already completed and gets a new result, setting IsCompleted to true again probably raises nothing, so the medal would keep showing the old picture. I therefore raise RightSideIcon explicitly right after NumberOfStars. Resource lookups elsewhere need a look too: font resources from merged dictionaries or per-platform values must resolve, which the Theming GetResource helper is meant to handle.

Tests should pin down the following. RightSideIcon is the empty medal before any result and the accomplishment picture after one. A PropertyChanged for RightSideIcon fires when a result is stored on an already-completed exercise. RightSideIconReplaceStringMap is null when the row is not current and maps to white when it is. LeftSideIconSource's colour switches between white and the dark colour as IsCurrent toggles.